The setup code compares Windows Installer results and UI levels against bare numbers such as 1641, 3010, 1603, 2, 3, 4 and 5. A reader has to remember what each number means. It is easy to write one wrong, and grepping for uses of a given code is awkward. Some local names also mislead. In the property-rewriting loop, a variable called "lower" actually holds the upper-cased key, and there are a few misspellings and opaque names elsewhere. Please make these checks read by meaning and fix the misleading names. Behaviour must stay exactly the same.

In this file the chain result handling tests for 1641 and 3010 in two places. One is where a reboot code is recorded, with the later one winning. The other is in the loop that keeps going past a non-zero result only when it is one of those two reboot codes. The failure branch then singles out 1603 to pull details from the end of the log. All three checks are correct, but they depend on the reader knowing the MSI return code table. The InstallerWrapper class already carries named values, ERROR_SUCCESS_REBOOT_INITIATED and ERROR_SUCCESS_REBOOT_REQUIRED under ERROR and ERROR_INSTALL_FAILURE under RETURNVALUES, so I'll compare against those, cast to int because the results here are ints.

I could add local constants in this file instead. That would duplicate definitions the wrapper already owns and drift from the other files that make the same checks. Those files need the same treatment: the reboot checks in the product chain code and the UI level literals in command-line parsing. The levels map to INSTALLUILEVEL_NONE, BASIC, REDUCED and FULL, cast to uint. I'll leave 1602 alone in this file for now. I'd need to confirm there is a matching named member before touching it, so it probably stays literal.

The property loop upper-cases each key and rewrites only keys that were already all upper case, skipping TARGETDIR. The variable holding the upper-cased copy is named strLowerMsiKey, which reads backwards. Renaming it to strUpperMsiKey changes nothing at runtime. Elsewhere I'll fix trasformPropertyLength, RKYCU, lopOfValue and msiHandle, which holds a product rather than a handle.

The risk is a swapped or mistyped enum member, or an enum whose value differs from the literal it replaces. I should check the wrapper's numeric values against 1641, 3010 and 1603, and the UI levels against 2 through 5. Tests should pin down that 1641 and 3010 still count as success-with-reboot in the chain loop, and that 1603 still triggers the log excerpt. They should also confirm that /qn, /qb, /qr and /qf still map to levels 2, 3, 4 and 5, and that a mixed-case key is still left unrewritten.